The helper type that pairs a stored value with a display caption for list boxes and combo boxes is called ON. That name says nothing about what it does, and it is hard to search for. Designers, editors and drag code across the schedule library all use it. Rename it to something descriptive, everywhere it is used. Behaviour must not change: lists show the same captions and return the same selected values.

Today this collection editor builds its list in FillList by wrapping each entry of items in an ON, together with the caption from GetItemName. It later casts the selected entry back to ON in three places. The remove handler casts it to reach .Object and take it out of items. The selection-changed handler casts it to hand .Object to the property grid. The owner-draw handler casts it to read .Name for DrawString. The type is only a value/caption pair, and the two-letter name hides that. Renaming it to NamedObject makes these casts readable. I am keeping the Object and Name members as they are, so every call site changes only its type name.

This is a pure rename, so the constructor argument order (value first, caption second) and the member names stay fixed. The other users have to change in the same step or the build breaks. Those include the image-key and image-index editors, the filter editor, the recurrence dialog's day and month combos, and DrawInvertForm's parameter. Comments that mention ON should be updated too. I still need to search the rest of the project for any leftover ON references, including resource or reflection uses by name. A build plus an existing editor test that selects, removes and draws items should confirm that the captions and returned values are unchanged.